The voucher form tracks whether the user is adding a new record or editing an existing one with two boolean fields named awjf and awje. Nothing in those names says which is which, so readers must rely on scattered comments such as "new (awjf) or in edit (awje)". Every key, leave and selection handler that chooses between starting edit mode, recalculating totals or blocking input is therefore hard to follow and easy to get wrong. I want these two flags to have names that state their meaning, used consistently in every file of the form and its comments, with no change in behaviour.

Right now awjf is set in NewRecord and cleared after a save or restore. awje is set by StartEditing and by the routine that records the master position when edit mode begins, and it is cleared in the same places. PromptSaveChanges also clears awje whatever the user answers. Most handlers use the pair as a gate. The Delete key, cmbTaxType, CmbDocNo_Leave, CmbProj, the currency change, CmbCust, cmdPAY and MarkProjectChanged all check that neither flag is set before calling StartEditing. Other handlers use awjf alone: Code_Keydown swallows the Up and Down keys while it is set, and the last-number picker applies the chosen number only then. The save path copies awjf into bIsNew because awjf is cleared before the reselect step runs.

The problem is readability, not logic. A reader of cmbDocNo_KeyPress or txt3rdParty_Leave cannot tell whether a check means "adding", "editing" or something else without tracing every assignment. Several comments exist only to decode the names. I'm renaming awjf to bIsAdding and awje to bIsEditing. This matches the bIsNew and bIsFullyDist locals already in the save routine, and it makes those explanatory comments read naturally.

I thought about going further. I could merge the two flags into one mode enum, or add an "adding or editing" property to replace the repeated `!awjf && !awje` pairs. Both would change more than names. NewRecord and StartEditing set the flags independently, and I haven't confirmed that they are never both true. An enum would force that question and could change behaviour at the edges. So I'm keeping this a pure, mechanical rename. Every condition keeps its exact shape, including the non-short-circuit `!(awjf | awje)` before AddNew in the delete-line path and the `(!awjf && !awje) || !awjr` guard in the cell-value handler. Tidying those can come later as a separate change.

Because the form is split across partial files, the rename has to reach all of them. That includes the field declarations, NewRecord, StartEditing, the save, restore and reset blocks, PromptSaveChanges, the reference grid handlers, the code-box key and leave handlers, and the toolbar movement switch. Comments that mention the old names need the new names too, or they will point at identifiers that no longer exist. Any other references to these fields also need a look, for example in designer code or any reflection or string lookups. I'll leave the other opaque flags such as awjs, awjl, awjn and awjr alone for now. Renaming them in the same pass would make this change harder to review.

I'll check for collisions as well. bIsNew stays a separate local assigned from bIsAdding, and I need to confirm that no existing member or local is already called bIsAdding or bIsEditing in any partial. A clash there would quietly shadow the field.

For verification, the build must succeed with no remaining uses of awjf or awje. Behavioural tests should confirm that nothing moved. Pressing Delete or an arrow key while browsing should still enter edit mode and mark the record dirty. Up and Down should still be swallowed in the code box only while adding. A picked last number should be applied only when adding. Leaving the third-party box should recalculate totals in either mode. Closing the form with unsaved changes should prompt once and then clear the editing flag, so a second pass does not prompt again.